The purchase-response and player-to-player trade handlers in PlayZone carry noise that hides what they do. Each error-code comparison wraps a negative literal in an explicit long cast. Every lookup of the trade window's singleton re-casts it to the trade window type, even though that type should already be what the singleton gives back. I want these handlers to read plainly, with no redundant casts, so the error-code branches and trade-window lookups are easy to scan and maintain. Which message or guide each code produces, and how the trade window is opened and refreshed, must not change.

The two purchase-response handlers check retCode against a fixed set of negative codes. Those are -1, -2, -3 and -20003 through -20006 in the first handler, and -1, -2, -3 and -102 in the second. Each code shows a localized error message through GGameInfocs.AddGameInfoMessage, except -2, which opens the yuanbao top-up guide through Super.ShowGuideWindow. Every literal is written as (long)-N. Further down, three places fetch P2PTradeUILogic.Instance and cast it with "as P2PTradeUILogic": the two accept paths that call InitOtherRoleInfo, and the ExchangeDataItem refresh path that checks isOpen. Each then null-checks the result before using it.

The (long) casts add nothing. An int literal converts implicitly to long if retCode is long, and if retCode is narrower the comparison is still carried out exactly. So removing the cast leaves every branch taking the same path for the same value. I keep the codes, their order and their messages as they are, and touch only the literal spelling. I also considered rewriting the chains as a switch, or sharing the overlapping -1/-2/-3 handling between the two handlers. I decided against both. A comment already notes that these codes share their strings and actions with another response, and restructuring would widen the change past a cleanup and make it harder to confirm the behaviour is unchanged.

The "as P2PTradeUILogic" only makes sense while Instance is typed as some base type. Dropping it compiles only if Instance's declared type is already P2PTradeUILogic, or derived from it. So the singleton declaration in the other files probably has to expose the concrete type, perhaps through a typed singleton base. That needs checking before I rely on it here. If Instance still returns a base type, this file will not compile, which at least makes the dependency obvious rather than silent.

One edge case: "as" quietly gives null when the object is of a different type, and a plain assignment cannot do that. Once Instance is declared as P2PTradeUILogic, no other type can come back, so that filtering had no effect anyway. The null checks stay in all three places. They still matter because the singleton may not exist yet when the window has not been created, or when the UI call has not built it. The order in the accept paths stays the same: CloseAllWindows where it already happens, then DalbeNo.UI with E_UIWindows_P2PTrade, then the lookup and InitOtherRoleInfo. The refresh path still updates only an open window, as its comment says.

Other code probably uses the same "Instance as X" pattern for P2PTradeUILogic. Those call sites should be cleaned up the same way once the singleton type changes, so the codebase does not mix the two styles. I should search for them rather than assume this file holds them all.

Since behaviour should not change, a test should pin that down. For each code in both handlers, a response with that retCode should produce the same message key and the same last argument (0 or 1) as before. For -2, the guide window with GuideType.NeedYuanBao should open and no text message should appear. For trading, accepting from either path should open the trade window and call InitOtherRoleInfo with the other party's id: mainRoleID in one branch, roleID in the other. The ExchangeDataItem path should refresh the window only when it is open, and do nothing when the singleton is null.